The test helpers for driving the game have been copied all over the suite. The dungeon tests carry their own temp-directory wrapper and their own key press. The overworld tests carry a second temp wrapper and a Space-only key press. Button presses live in the shared test helper, and a private copy sits in the example program. These copies have drifted, for example in whether the world is reset inside the temp folder. I want one shared way to press a button or key and one shared way to run a saving test in a throwaway folder. Every test file should use them, so fixes land in one place.

Today this dungeon test class defines two private helpers. InTempDir creates a GUID-named folder under the temp path, makes it the current directory, runs the test and then deletes the folder. Key sets a KeyCode down for one frame and up for one frame. The stored-dungeon test calls Play.Reset and then wraps its body in InTempDir. The revive and pause tests press buttons through Play.Press and keys through the local Key. The overworld tests have a different temp wrapper. It chdirs into a "run" subfolder so that "../Save" lands beside it, and it resets Host and the scenes inside the wrapper. The example Program has its own private Press and a Space-only Key. So there are three near-identical key/button helpers and two temp-folder helpers that disagree about layout.

I want a single owner for each concern. Program already has Press and Key, and the example walk-through uses them, so the natural move is to make those public. Key should take a KeyCode instead of hardwiring Space. Program's own intro Stage helper then passes KeyCode.Space explicitly. Play keeps what is about world state and time: Reset and Seconds. Play.Press is deleted in favour of Program.Press, and Play gains InTemp, built on the overworld version because its "run" subfolder matches how saves resolve "../Save". The other option is to keep Press on Play and have Program call into it. That would make the example depend on test scaffolding, which is backwards. So the tests depend on the example's Program instead.

For this file, the stored-dungeon test switches to Play.InTemp, and its separate Play.Reset call goes away because InTemp resets inside the temp directory. That ordering matters: resetting before the chdir, as now, is harmless only by accident. The folder layout also changes, because the current directory becomes tmp/run rather than the folder itself. The test writes "world_1/site_1.json" relative to the current directory, so it should still work. I need to check whether anything in the dungeon path writes to "../Save"; if it does, it now lands inside the temp tree instead of in a Save folder left behind in the shared temp path. All Play.Press calls become Program.Press, and the local Key calls become Program.Key with the same KeyCodes (Escape, F2). The System.IO import is no longer needed.

Other files have to follow. Every Play.Press in the arcade, title, looks and overworld tests moves to Program.Press. The overworld's private InTemp and Key go, with its intro keys becoming Program.Key(KeyCode.Space). The rest of the suite, which I have not gone through yet, may still call Play.Press and needs the same edit. The deletion of Play.Press will make any missed call fail to compile, which is a useful check.

No new behaviour needs its own test. The existing tests are the check. The stored-dungeon test must still play its stored floors in order from inside the new temp layout. The pause test must still see Escape toggle timeScale and F2 return to level 0 with the gold banked. The intro test must still advance on Space, and the pause test's Escape and F2 are what confirm that the generalised Key passes the code through.